A struct created with an object initializer but no parentheses, such as new Money { Cents = 5 }, is serialized through the constructor path instead of as a plain parameterless New of the value type. It should be serialized the same way as new Money(), because a struct has no parameterless constructor to name.

In the object-creation converter, the parameterless New branch is guarded by a null-conditional check: ArgumentList?.Arguments.Count == 0. When the source omits the parentheses, ArgumentList is null. The lifted comparison is then false, so a value type with only an initializer falls through to GetOperation and the constructor path. That path probably tries to name an implicit struct constructor that does not exist. The existing comment even describes this fallthrough as if it were intended. I'll treat a missing argument list as zero arguments by coalescing the count to 0, and I'll rewrite the comment to cover both new Point() and new Point { X = 1 }.

Reference types and value types called with actual arguments still reach the constructor branch unchanged. I still need to check how the initializer's member assignments are applied after the New element, so that Cents actually gets set. The test should serialize new Money { Cents = 5 }.Cents and confirm that the created value carries only the type and names no constructor.